The modeler's platform checks, such as picking "meta" or "control" as the common modifier key, limiting themes to Windows, and macOS-only defaults, rely on an OS-detection API that is probably not available on every framework the code must build against. The checks should work on all such targets and behave exactly as they do today on macOS, Windows and elsewhere.

In ModelerWebServer, the URL query and the base64 JSON data payload both choose "meta" when OperatingSystem.IsMacOS() is true and "control" otherwise. The same OperatingSystem.IsMacOS() and IsWindows() helpers also drive GetThemeName returning null on macOS, the Windows-only UI-language override, the theme property getter and setter that only keep a value on Windows, and the UseModernizedExpressionEditor default. Those static helpers probably exist only on newer runtimes, so any project that has to build for an older target cannot compile these lines. RuntimeInformation.IsOSPlatform with OSPlatform.OSX or OSPlatform.Windows gives the same answer and is available more widely. I write it fully qualified at each call site so I don't have to touch using directives, and I swap it in place rather than adding a shared helper so every decision keeps its exact meaning.

Every call site has to change, including in files I'm not editing here, so I still need to search the whole solution for remaining OperatingSystem.Is* calls. A test should check that the query string and the data payload report the same modifier: "meta" on macOS and "control" on Windows and Linux. It should also check that the theme getter returns null and the setter is ignored on systems other than Windows.